The wobble effect on the floating power-up is hard to follow. The local variables that drive its pulsing scale have generic numbered names (mul1, mul2, val1, val2), so a reader can't tell which value is the envelope, which is the final scale, or which axis each one belongs to. Please make this block self-explanatory without changing how the power-up looks or moves.

In the non-default branch, FloatingPowerUp computes two sine envelopes from newPos.x, one at x*1.1 and one at x/1.1. Each is used only while positive, to modulate a faster sine at 15 or 12 times x, with a 0.15 factor. The result becomes the x and y components of the localScale for graphicCircle and, when _icon isn't null, for _icon too. The comment above already explains the intent, but the names mul1/mul2 and val1/val2 hide that the first of each pair feeds the X axis and the second feeds Y. I'll rename them to envelopeX/envelopeY and scaleX/scaleY, matching the roles the comment and the Vector3 construction imply.

This is a pure rename. Every expression, threshold (strictly greater than zero), multiplier and default of 1 stays identical. I'm not restructuring into a helper, because that would touch behaviour-adjacent code for little gain. The same kind of cleanup is happening in other classes, and those don't depend on this one. A check only needs to confirm that the scales produced for a given newPos.x are unchanged and that the file still compiles.